When the client is launched with a path, for example from a shell menu, it should open a window showing that item's properties. If the path does not exist, or the HomeBox server cannot be reached, the user should get a clear localized message rather than a silent exit or a crash.

The resource accessor class exposes a localized string property per message key through ResourceManager.GetString with Culture, such as MsgDeleteOldFiles and MsgPasswordIsTooShort. The startup path in App.OnStartup needs two new messages. One covers a path that is missing (info.Exist false). The other covers an existing path whose InitAsync fails, which probably means the connection failed. So I add MsgConnectionFailed and MsgPathNotFound to this class, keeping the alphabetical order the other members follow.

The resx files also need matching entries for each supported culture. If a key is missing, GetString returns null and ShowMessageBox receives a null format. Both messages are passed the path, so the texts probably want a placeholder for it; I still need to check how ShowMessageBox formats its arguments. A test should confirm that both keys resolve to non-null strings in every shipped culture.